GetTime(TimeZoneInfo) ignores its time zone argument and returns the raw beacon time, frozen at the moment it arrived. Callers asking for the current market time in a given zone get a stale, unconverted value. It should return the live time converted into the requested zone.

Right now GetTime takes a TimeZoneInfo but never uses it. When myBeaconTime is set, it just casts and returns it, so the result never moves forward and is never converted. Meanwhile the Time property already computes the live value: the beacon plus the elapsed time since myReferenceTime, measured against DateTime.UtcNow. The doc comment openly says the zone argument is ignored, which reads like a placeholder left behind rather than a deliberate choice.

The fix is to build on Time instead of repeating its arithmetic, and pass the result through TimeZoneInfo.ConvertTimeFromUtc with the given zone. That treats the beacon as UTC, which I believe matches the UtcNow-based delta. One thing I still need to check is the beacon's DateTime Kind, because ConvertTimeFromUtc throws for a Local kind. The MinValue fallback when there is no beacon stays as it is. I will update the summary too. A test should pin down that the output is shifted by the zone's offset and advances over time.